The activity that runs an external program has several problems. When it waits for the program to finish, a child that writes a lot to stderr can hang, because stderr is only read after stdout has been fully drained and the process has exited. When it does not wait, output is still redirected even though nothing ever reads it. The Process object is never disposed. Empty parameter values disappear from the command line completely, which shifts every later positional argument. The activity should run without stalling, release its resources, and keep each argument in its place, empty ones included.

At present the code always sets RedirectStandardOutput and RedirectStandardError to true. In the wait-for-completion branch it reads stdout to the end, calls WaitForExit, and only then calls StandardError.ReadToEnd. The existing comment already admits the flaw: if the child fills the stderr pipe buffer while stdout is still being read, the child blocks on its stderr write. Meanwhile our ReadToEnd on stdout waits for an EOF that never arrives, so the two processes deadlock. When waitForCompletion is false, both streams are still redirected, nobody reads them, and a chatty child can block for the same reason. The Process is declared inside the try and is never disposed.

To fix the deadlock I will drain stderr asynchronously. That means subscribing to ErrorDataReceived, appending non-null lines to a StringBuilder, and calling BeginErrorReadLine before the synchronous stdout ReadToEnd. WaitForExit with no timeout waits for the asynchronous readers to reach EOF, so the builder is complete by the time I read it. I could also read both streams asynchronously, but one background reader is enough to break the cycle and keeps the existing stdout handling as it is. The text now ends with a newline per line, but the check only compares it against string.Empty, so any stderr output still sends the result to the error path, exactly as before. I will make the redirect flags follow waitForCompletion so that unread pipes never exist. For cleanup, I will move the declaration of proc above the try and dispose it in a finally block, guarded for null, because construction itself can throw.

In QuoteArgument, string.IsNullOrEmpty currently returns an empty value unquoted, which adds nothing to the command line, so that argument vanishes. I will return only null, or a non-empty value with none of the listed characters, unchanged. Empty values then fall through to the quoting path, which should produce a pair of quotes. I still need to confirm that is what the quoting path yields for an empty string. Null keeps its current behaviour.

Tests should cover a child that writes more to stderr than a pipe buffer holds while also writing stdout, and check that it completes with the stderr text reported as an error. Another test should confirm a non-waiting run with heavy output does not block. Finally, a command string built with an empty parameter should keep a quoted placeholder in its position.